Two checks on soil layers and sewer spans go wrong today. The upper-layer elevation check crashes when the next soil layer exists but has no vertices. The span-overlap check misses the case where one span fully encloses another with different start and end stations, so a real overlap goes unreported. An empty upper layer should be treated like a missing one, and full enclosure should count as overlap.

In the elevation check, getNextSoilLayerByID returns the upper layer, and the code returns true with nextElev -99 only when that result is null. Otherwise it reads VertexList[0].Station at once. The comment there already says that an upper layer with no vertices would throw. The simplest fix is to fold an empty VertexList into the null branch, so an empty layer counts as absent, and to update the comment to say so. Putting a separate guard inside the else branch would need its own return value, and treating the empty layer as absent matches what the caller probably expects.

In the overlap loop, the strict tests only catch s.StartStat or s.EndStat lying strictly inside o. If s starts before o and ends after it, neither test fires. The checks before them only cover matching ends, so the old comment claiming that enclosure is handled there is wrong. I'll add a final strict check for s.StartStat < o.StartStat and s.EndStat > o.EndStat and fix the comment.

Tests should cover an upper layer with an empty VertexList, which should return true with nextElev -99, a strictly enclosing span, which should report overlap, and spans that only touch at an endpoint. I'm not sure what the touching case does today, because it depends on the earlier matching-end checks, so its expected result should be read from those checks first.